The Game17New game reaches into the lobby through LobbyManager calls with unclear names, bjy() and bkb(). Other games use different names for the same things, for example GetRoomBodyParam, Get_cur_enter_game_Info and SetDisplayErrorMsg. This game should use the lobby's one shared set of clearly named calls for the entered room's data and the back-to-home reason, so that the code can be read and kept consistent.

In this file, bgtl (the enter-room handler) and bgtr both fetch the SC_CMD_ROOM_ENTER_body through LobbyManager's bjy(). Both return early when it is null. ixu switches from CStateGame to CStateHome and passes GameManager.getTitleStr(_sKnickReason) to bkb(). LobbyManager is gaining one readable API: GetRoomEnterBody returns the stored mRoomEnterBody, and a back-reason setter sits next to it. Game18, Game20 and UIGame6Root are moving onto those same names, so this game has to follow or it will call methods that may no longer exist.

I keep the change to a rename at the call sites. The null checks, the state check and the reason text all stay the same, so behaviour should not change. I also leave this file's own unclear method names alone, because renaming them would spread the change for no gain here. I still need to check that no other callers of bjy or bkb remain elsewhere in the project. A test should enter a room and reconnect, confirming the enter body is read and the null case still returns early. It should also confirm that a kick back to home shows the reason text in the lobby.